On the annual plan and summary maintenance pages for key disciplines, clicking Add or Edit sends the user to an editor that is wrong for this workflow. Both actions should open the annual plan editor, where the plan and summary files for a discipline's year are entered, so records can be created and updated from the list.

The list page's cmdAdd_Click redirects to zdxkjbxx_ndjhzjwh_edit.aspx with no query string. dgData_UpdateCommand redirects to the same page and passes the first cell of the selected row as id. That target is the wrong editor for annual plans. The intended editor is zdxkjbxx_ndjhzjwhdbd.aspx, so both handlers should point there, and edit should keep passing ?id= from Cells[0]. A second list page in the DesignatedCourses namespace has the same two handlers pointing at the old page and needs the same retarget. I still need to check that zdxkjbxx_ndjhzjwhdbd.aspx reads id and falls back to insert mode without it.

A test should log in and open the list. It should click Add, save a record with year, discipline, plan file and remark, and check that it returns to the list with the row rendered. It should then click btnEdit on that row, check that the editor loads the saved file name, change the record, and confirm the change on CourseYearPlanListPage. Last, it should delete the row and check that it is gone.